The file manager page declares its status bar and toolbar fields with types from Minonex.CP.Lib. Those declarations need to refer to the file manager's own GlobalStatusBarControl and GlobalToolBar in Minonex.Services.FileManager, so the code-behind matches the controls the page is meant to use and the file manager builds cleanly.

Right now the page class in Minonex.Services.FileManager declares GlobalStatusBar1 as Minonex.CP.Lib.GlobalStatusBarControl and GlobalToolBar1 as Minonex.CP.Lib.GlobalToolBar. As part of a wider cleanup of stale using directives and type references across the services, these fields should point at the same-named types in Minonex.Services.FileManager. I will fully qualify them, as the neighbouring PermissionTable and FolderOperationsCtl fields already are, instead of leaning on a using directive. The types probably exist in both namespaces, and with a bare name the compiler could report an ambiguous reference.

I am keeping the access modifiers as they are: protected on the status bar and public on the toolbar, since other code may reach GlobalToolBar1 from outside. I still need to check that the matching markup registers the file manager versions of these controls; otherwise the runtime control type will not match the field. I also need to check whether any code uses members that only the CP.Lib types have. A build of the file manager project, plus loading the page and using the toolbar, should confirm both controls bind.